The Delete-key handling in the drop-down list's reset logic is hard to read. One local flag has a name that suggests a second way of cancelling the delete, but it actually means "reset anyway." The code should say what it means, and keyboard reset behaviour must not change.

AllowResetFromKeyboard is a nullable bool. On Delete, cancelDelete is true only when it is explicitly false. The second flag, cancel2Delete, is true only when it is explicitly true. The reset then runs if a reset control is available and not cancelled, or if that second flag is set. So the flag means "the caller explicitly wants keyboard reset." Its name reads as the opposite. Comparing it with `== true` is also redundant, because it is a plain bool after the `?? false`. I'll rename it to forceReset and drop the comparison. I'm keeping the logic and the two separate flags rather than reshaping the condition into a single switch on the nullable value. That keeps this a pure readability change.

The three states must behave exactly as before. With null, only control availability decides. With false, the reset is blocked. With true, the branch is entered even when no reset control is found. In that last case resetControl is null, so neither Reset nor UpReset is called in the switch. What happens after the switch in that path still needs a look. A test should cover each AllowResetFromKeyboard value, with and without an available Reset or UpReset control, and check which reset method fires.